The social-tab tests find buttons by bare names like "acceptButton" and "deleteFriendButton", and rows by the clone name "friendInfo(Clone)". They also set the search input's value directly instead of typing. With more than one request or friend row, these lookups are ambiguous. Writing the field directly also skips the real input path. The tests should target the exact row's button and enter text the way a player would.

Right now the accept step clicks whatever object `TestHost.Click("acceptButton")` finds first. The friend checks locate the row with `GameObject.Find("friendInfo(Clone)")` and click a bare "deleteFriendButton". That only works while exactly one row exists, and it relies on the instantiated object keeping Unity's default clone name. `Search` writes `UIInput.value` directly, which bypasses the input handling a player goes through. Other test files are moving the same way: they drop `SendMessage("OnClick")` and `SendMessage("OnDrop")` in favour of `EngineHost.Click` and `TestHost.Drag`. So the aim is that every interaction goes through the host's input path. Nothing should poke components directly.

My plan is to address rows by stable, indexed names and click buttons by path inside them: "requestInfo1/acceptButton" and "friendInfo1/deleteFriendButton". The name assertion and the post-delete inactivity check move to "friendInfo1" as well. The search becomes `TestHost.Type("searchInput", ...)`. This assumes the social list code names its rows "requestInfo1" and "friendInfo1", numbering from 1, and that `TestHost.Click` resolves slash paths. Both still need checking in the list code and the host. The first row should be numbered 1, not 0, matching the "summonSegment1/2" naming used elsewhere. The existing assertions remain what the test pins down: after the accept and the delete, both players' server-side friend lists end up correct, and the deleted row goes inactive.